When a user sets a password in the Designer's assign-password dialog, both the password field and its confirmation field show the typed characters in plain text. Anyone watching the screen can read the new password. Both boxes should mask what is typed, as password fields normally do.

Right now textBoxPsw and textBoxPsw2 in the dialog's InitializeComponent get a border style, location, name, size, tab index and empty text, but no PasswordChar. So WinForms renders the input as ordinary visible characters. The fix belongs where these properties are already set. I'll set PasswordChar to '*' on both boxes in the designer code, which keeps the Forms designer in sync. Doing it in the constructor after InitializeComponent would work too, but it would split the control's setup across two places. Both fields have to get the same treatment, because masking only one would still expose the password through the confirmation box.

This doesn't change what the Text property returns, so the code that compares the two entries should keep working unchanged. A test should create AssignPsw, look up both boxes by name in its Controls collection, and assert that each PasswordChar is '*'. Checking the two boxes by name also guards against either one losing the mask later.